The HTML preview of a message is broken: converting the message for display ends up with nothing usable, so the preview pane stays empty or errors out. Previewing should produce the rendered message with its header and body, since users rely on it to check mail before migrating.

Right now the preview path saves the message into the MemoryStream `ms` with DefaultMsgUnicode, then calls MapiMessage.Load on that same stream. After the Save, the stream's position is at the end, so the load reads from the end rather than the start. The same thing happens again when `msg3` is saved as MHT into `outlook` and then handed straight to the Aspose.Words Document constructor, which also begins reading at the stream's current position. The fix is to rewind each stream to position 0 before it is read back. That is simpler than copying into fresh streams or going through a temp file, and it keeps the rest of the flow unchanged. While I'm in this file I'll also drop the unused Aspose.Cells.Drawing and Aspose.Words.Saving usings.

A test should preview a simple message and check that Preview.html gets written to the temp directory and contains the subject and body text. The preview of an empty-bodied message should probably also be checked so it still renders the header.